In the red envelope records control, the receive and send record scroll viewers and their scroll handlers are named with a typo: "Revords" instead of "Records". The message types these handlers react to already say "Records", so the code reads inconsistently. It is also harder to search, for example for "RedEnvelopeReceiveRecords", which does not find the viewer or its handler. Please correct the spelling so the names match the rest of the feature. The infinite-scroll loading must behave exactly as it does now, and nothing else about the control should change.

This control keeps two scroll viewers, `RedEnvelopeReceiveRevordsSV` and `RedEnvelopeSendRevordsSV`, each with a `ScrollChanged` handler of the same misspelled name. A messenger subscription moves those handlers around on message type. The pause message for each list detaches its handler, and the load-done message reattaches it. Both go through `DispatcherHelper.UpdateOnUIThreadAsync` at `DispatcherPriority.Input`. The disable message detaches directly, not queued, and sets `IsDisableReceiveRecordScrollLoad` or `IsDisableSendRecordScrollLoad`. For the receive list, the Initialized and Loaded handlers queue a detach and then an attach at the same priority. Scrolling therefore loads nothing before the list has loaded.

Nothing is functionally broken. The trouble is only in naming. The message enum values already read `PauseRedEnvelopeSendRecordsScrollChangedEvent`, `RedEnvelopeSendRecordsScrollLoadDone` and `DisableRedEnvelopeSendRecordsScrollLoad`. The disable flags say "Record" too. Only the viewer fields and the two handler methods carry "Revords". So searching for the feature by its real word misses the very members that do the work. I want every occurrence spelled "Records", so the viewer, its handler and its messages line up.

I rename, and I add no alias or wrapper that keeps the old names alive. The scroll viewers are named elements, so their fields probably come from `x:Name` in the markup. If I change them only in the code-behind, the generated fields no longer exist and the build fails. The markup declarations have to change along with the code. The handlers are hooked up with `+=` and `-=` here. I still need to check whether the markup also names a handler through a `ScrollChanged` attribute. A stale attribute there would only fail at markup compile, and if one exists, subscriptions made here in code plus one from markup could leave the handler attached twice. I will also look for any other code or style that refers to these element names.

Within this file, each rename has to be applied consistently at every `+=` and `-=` site. A subscribe with the new name paired with an unsubscribe of a differently spelled method would not compile here, since the old method would no longer exist. But a half-done rename across markup and code could leave one site pointing elsewhere. Every site in this file must end up naming the same method. The ordering remains as it is. The detach on pause and the reattach on done are still both queued at Input priority. The disable path still runs synchronously and then sets its flag. The bottom-of-list condition in the send handler remains as it is, so the load still fires only when `VerticalOffset` is non-zero and equals `ExtentHeight - ViewportHeight`, with the flag false.

The other controls touched in this same cleanup have similar naming fixes. One is the misspelled answer text box `AnsweerTB` in the answer dialog. Others are local variables renamed to say what they hold, like `member` and `friend`, and literal role numbers replaced with the role enum in the member context menu. Those are separate files, but they share the goal of names that mean what they say. The markup for this control is the only companion edit this file strictly needs.

The first check is that the project builds, because that proves the markup and code-behind names agree. Beyond that, a manual or UI test should pin down the scroll behavior. Scrolling the receive list to the exact bottom loads once. A second bottom hit before the load reports done does not start another load. After done, scrolling down loads again. After the disable message, no more loads happen. The same holds for the send list with its own flag. A list short enough not to scroll should never trigger a load.